The BrataLio view-model tests and the GamesHub model tests each have their own loopback HTTP server. Both carry the same plumbing: they probe for a free port, start an HttpListener on 127.0.0.1, run a serve loop, write the UTF-8 body, close the response, and close the listener on dispose. Any fix to that loop or to port selection now has to be made twice, and the two copies can drift apart. I want that shared server behaviour to live in one place. Each test server should keep only what it specifically does, which is recording requests and deciding the status and body, with no change to what the tests see.

Today the BrataLio LoopbackService opens a TcpListener on port 0 to learn a free port and then stops it. It builds Root from that port, adds the prefix, starts the HttpListener, and fires off Serve with Task.Run, all before it sets SERVICE_ROOT and WP_DATA_DIR and creates the MainViewModel. Serve loops while the listener is listening and returns when GetContextAsync throws. For each request it records the request under a lock, asks Responder for a status and body based on PathAndQuery, writes the body as UTF-8, and closes the response. The GamesHub TestServer carries the same port probe, listener start, and loop nearly line for line. The differences are how it builds its Received record, that it answers from its table of fixed replies with a 404 fallback, and that it also sets ContentType.

The shared part is the whole lifecycle: free port, Root, start, the serve loop, body encoding, closing the response, and Dispose. What varies is what the server keeps and what it answers. So I'll make an abstract base with a protected Respond(request, response) that returns the body string. The hook lets the subclass set StatusCode, and ContentType for GamesHub, on the response it is handed. The base writes the body and closes. I prefer this to a callback passed into the constructor. A callback would make LoopbackService's Responder property awkward, because Responder is set by the test after construction. An overridden method simply reads it when a request arrives.

There is an ordering subtlety. The base constructor runs before the derived one, so Root already exists when LoopbackService sets SERVICE_ROOT, which is what the current code relies on. But the listener is also live before the derived constructor body has run and the view model is ready. A request arriving that early would hit Respond with Responder still null. That was already true with the current Task.Run. Root becomes a get-only property on the base, and LoopbackService drops its own Dispose and its now-unused usings.

Both test projects need to compile the shared base, which probably means linking the file into each project. The GamesHub phone helpers are being reworked at the same time, with the static setup moving into a shared partial and a StartServer hook. I still need to confirm that each project references the right files. No new tests are needed. The existing download tests should keep passing, along with whatever GamesHub tests check the recorded requests, status, and content type. Those tests pin down that status and body still reach the client and that each request is still recorded.